The services now live in the main shared namespace, but this page still imports the old services namespace and refers to the account type by its old name, so it no longer builds. It needs to compile again, and the staff-only QR button must keep hiding and showing as before.

The page binds the settings button's IsVisible to the current account's IsStaff flag, with BindingMode.OneWay. It builds the binding path with nameof(Account.IsStaff), and it imports Bribeto.Shared.Services and ReactiveUI.XamForms. Other shared files are dropping the services using because those classes, such as SocialSigninService, now sit directly in Bribeto.Shared. The class behind AccountManager.Instance.Account is now reached as AccountModel, so the old Account reference and the services import probably no longer resolve. The page doesn't appear to use anything from ReactiveUI.XamForms, so that import can probably go as well.

I'll point nameof at AccountModel.IsStaff instead of writing the string "IsStaff" by hand. That way a later rename of the property still fails at compile time and can't leave the binding silently broken. The path it produces is still "IsStaff", so the binding works the same at run time. A test should check that the button is visible when IsStaff is true and hides again once it turns false.